Integrity checking of stream revisions no longer matches how those revisions are written. The storage-type and compression-type names have been consolidated, and the stream writer now records Stream storage with QuickLz compression. The checksum verification must pick the right calculator for these headers so backups still verify.

Right now the checksum calculator factory treats a revision as a stream only when `RevStorageType` is `TalreRixStream`. Inside that branch it sends `StreamCompressionType.None` to `StreamCheckSumCalculator` along with the compression type. The enums are being unified across the project: storage types become `Stream`, `AllFragments` and `ChangedFragments`, and QuickLZ is now spelled `QuickLz`. The stream writer now stamps headers with `Stream` and `QuickLz`, and the decompression factory already maps `QuickLz` to the QuickLz streams. So I compare against `RevStorageType.Stream` and route the `QuickLz` case to `StreamCheckSumCalculator`, passing `revHeader.CompressionType` so the calculator reads the data the way it was written.

The Gzip path itself stays as it is. The comments no longer fit, though. One speaks of an "uncompressed case", and another says everything other than None is treated as Gzip. Both need rewording. Headers that still carry `None` probably fall through to that Gzip path now, so that case needs a look. A test should check three things. A `Stream` header with `QuickLz` must produce a `StreamCheckSumCalculator` carrying `QuickLz`. A `Stream` header with `Gzip` must still take the Gzip path. A non-stream header must not enter the stream branch.